When a report's data-set builder finds no objects for Project, Demand or the BusinessSupport classes, it leaves the object data set holding the previous call's results. Reports can then show stale data from an earlier run. An empty result should leave no object data.

CreateReportDataSets already resets dsICT and ds3Level at the top by creating fresh data sets through Cntx.CreateDataSet. It never touches dsObjects before the switch on anInfo.ClassName. For Project, Demand and the BusinessSupport classes, the code returns early when nothing is found, so dsObjects still holds whatever the last call put there. A report built right after another one can therefore reuse the old objects. The summary comment even admits this, saying dsObjects is left "as it was from the previous call or null".

The fix is to set dsObjects to null next to the other two resets. I am not giving it an empty data set from CreateDataSet, because callers probably already handle null for the never-called case, so null keeps one meaning for "nothing found". I also want the reset in one place, not in every early-return branch. The doc comment needs to say that dsObjects is left null. A test should call the method twice on one instance, first with results and then with an empty Project lookup, and check that dsObjects is null after the second call. It is worth checking that callers treat null as "no data" and do not throw.